The unit skill component decides how to treat each skill by comparing config fields against bare numbers: skillType against 0, 1 and 3, and triggerCondtion against 2, 3 and 4. Nobody reading these checks can tell which kind of skill or trigger is meant without going back to the config tables, and a mistyped number would compile without complaint. The same numbers appear in the skill manager, the animation callbacks, the brain helper and the hero and treasure screens. Each check should say which skill type or trigger it means by name. Battle behaviour must stay exactly as it is.

Today the component compares integer fields from SkillConfig against literals in several places. It queues active skills by checking skillType == 0, both when adding skills with a random value and when deciding whether a skill may trigger. It refuses a new cast while the unit is already casting a type-0 skill. It fires born, hurt and kill skills by checking triggerCondtion against 2, 3 and 4. When it builds m_UnitSkills it creates a PassivityUnitSkill for type 1 and an ActiveUnitSkill for type 0. GetSkillLv falls back to the unit's level when the stored level is 0 and the skill's type is 3.

The problem is readability and fragility, not a wrong result. A reader cannot tell that 3 means a normal attack in skillType but "when hurt" in triggerCondtion. The same numeral carries different meanings in two fields that sit side by side in this file, and that is exactly where a slip goes unnoticed. The death-trigger check elsewhere uses 1, and skillType uses 1 for passive skills. That overlap shows the problem too.

I'll compare against named enum members: SkillType.ActiveSkill, PassivitySkill and NormalAttack, and SkillTriggerCondtion.Born, WhenHurt, WhenKillSomeOne and Dead. I'll cast each one to int at the comparison. I'm keeping the config fields as int rather than changing SkillConfig to hold enum-typed fields, because that class is filled from data tables and its loading code probably expects plain ints. Changing the field type would spread into the loader and every other reader. The cast keeps the change local and leaves the data format alone. The code already has a model for this: UnitBrainAssist switches on (TargetSelectPriorit)targetSelectorConf.targetSelectPriority. Casting the field to the enum would work just as well. Casting the enum member to int reads more plainly in an equality test, so I'll use that throughout. I still need to check that both enums are declared where this file can see them.

The key point is that the enum values match the old literals exactly. SkillType needs ActiveSkill = 0, PassivitySkill = 1 and NormalAttack = 3. SkillTriggerCondtion needs Dead = 1, Born = 2, WhenHurt = 3 and WhenKillSomeOne = 4. If any member is off by one, skills would silently go to the wrong path. For example, a passive skill could end up built as an active one, or a born skill could fire on hurt. Nothing outside the named cases changes. The constructor still handles only the passive and active types in its if/else-if, so any other skillType goes through the same branches as before. I'm keeping the spelling triggerCondtion because it is the config field's name.

The same literals need replacing in the other places that read these fields. The skill manager checks active and passive types, tk2dSkillNormalEvent checks for active skills, and UnitBrainAssist looks for the normal attack to find its target selector. HeroShowFrame and TreasureFrame leave normal attacks out of the skill lists, and tk2dUnitNormalEvent fires death skills. While I'm in those files I'll also tidy nearby literals of the same kind. The flash animation layer 14 becomes LayerMgr.TK_MAIN_SKILL, and the float and int bounds in the target-priority code become float.MaxValue, float.MinValue, int.MaxValue and int.MinValue. UnitStatusCompnent compares against MoveState.Normal and BevUnit.Status.Normal instead of 0. I'll also search the rest of the project for other comparisons on skillType and triggerCondtion.

A test should fix the underlying integer of every SkillType and SkillTriggerCondtion member to the values above, so a later reordering fails loudly. Beyond that, it should build a unit from config IDs of types 0 and 1 and check which UnitSkill subclass each slot holds. It should also check that GetSkillLv returns the unit level only for a normal-attack skill with no stored level. Finally, it should check that born, hurt and kill triggers each queue only the matching skills.